The results screen's drawing code is hard to read. Two locals sit next to each other with names that are easy to confuse: `cl` holds the colour of the net-performance number, and `c1` holds the dim blue-grey that the "Continue" prompt pulses from. A comment also refers to `c1` by name. Readers mix these up when they change the colours. I'd like the locals to have names that say what they are for, and the comment to match. How the screen looks and behaves must not change at all.

Right now the render code keeps three colour locals close together. `cl` starts as white. It becomes pure green when timeBonus + scoreBonus + goldBombs − piecesUsed is above zero, and red when that sum is below zero. It is then passed to MyDrawString for the net figure. `c1` is the colour (0.5, 0.5, 0.75, 1.0). `c` is lerped between `c1` and white using flashFrame: the amount is flashFrame/15 for frames below 15 and (flashFrame−15)/15 after that. `cl` and `c1` differ by one look-alike character, which is the real problem. A reader can easily edit the wrong one.

I'll rename `cl` to `netColor` and `c1` to `dimColor`, and update the comment that names `c1`. I'm using `dimColor` because the same blue-grey is already called `dimColor` in the menu flash code elsewhere in this cleanup, so matching the name makes it obvious it is the same effect. I'll leave `c` alone. It is used once, right below where it is set, so its meaning is clear. I'm also not merging the two sign checks or pulling the repeated sum into a local. That would be a second change mixed into a rename, and the point here is zero behavioural difference.

The edge cases are about making sure nothing shifts. The zero-net case has to stay white, because neither condition fires. Red must still win only when the sum is negative. The lerp arguments must keep their order: dim to white first, then white to dim. Swapping them would flip the pulse. All of these names are local to the method, so nothing outside it refers to them. The other renames in this cleanup are in other files and don't affect this one.

The code compiling is the main check. If I add a test, it should pin the net colour for a positive, a negative and a zero total (green, red, white). It should also check the flash colour at flashFrame 0, 15 and just under 30, so any accidental swap during the rename shows up.